The archive-state enums this session code uses have had their members renamed, and this file still refers to the old names, so it no longer builds. It needs to follow the new names without changing behaviour: block sessions during archiving, and warn but still open for archived audits.

Today, before handing out a session, the code throws an InvalidOperationException when `websiteAuditCrawl.CloudArchiveState` is `Uploading`. It logs "Website audit is archived" when `DatabasePath` is non-empty and `ArchiveState` is `AwsArchiveState.Archived`. Both members have been renamed in their enums, probably in the shared archiving abstractions. The same rename sweep touches the cache, the historical data fetcher and the hints code. I could keep obsolete aliases under the old names, but that leaves two spellings for one state. A straight rename to `Archiving` and `ArchivedAndOnlineOnly` keeps the logic identical.

The main risk is meaning, not spelling. I still need to confirm that `Archiving` is the in-progress upload state the comment describes. I also need to confirm that `ArchivedAndOnlineOnly` covers exactly what `Archived` did, not a narrower case. `ProcessDatabaseSessionCache` has a parallel archived check, and it should stay aligned with this one. Tests should pin down three things: opening a session while archiving throws, an archived crawl with a path logs the warning and still gets a session, and an empty `DatabasePath` produces no warning.